In the Menu scene the tests reach the equipment panels through shortcuts the game does not have. The equip screen opens on its own when the scene loads, and the artifact making and addon screens open from extra buttons that the scene builder adds. The real way in is the home's training mode select, where the player picks a mode and the menu controller opens that screen. The equipment tests should go through the mode select exactly as a player would, so they cover the screen switching and not a shortcut that skips it.

Right now the shared helper loads the Menu scene, waits until the card stock is in and no request is in flight, and steps one frame. That is enough only because the scene builder calls the equip screen's SetBegin itself. It also adds a BlackSmithBtn, which sets the artifact screen's base card to the first artifact-qualified card and starts it, and an AddonBtn, which opens the addon frame on the equipped weapon with two stones. None of that is how the game opens these screens. With MenuController now opening the screen for the mode TrainSelMode chooses, those shortcuts go away and the panels are built inactive. So the tests have to take the real route.

I'll replace LoadMenu with Open(modeBtn). It loads the scene, waits up to 3000 frames for MenuPanel/TrainSelMode to show, then taps the given button under it. After that it waits for the card stock and for requests to finish, as before. Each test then names its mode: BtnEquip for the picker, the recommend window and the model drag, BtnEvolution for both artifact tests, and BtnAddon for the addon toggles. I'm stepping two frames instead of one at the end. MenuController opens the screen from Update once nothing is requesting, so the open probably lands a frame after the data does. One extra frame keeps the first assertions from racing it.

Keeping the builder buttons and only adding the mode select on top would be less work. But then the tests would still pass if MenuController's mode switch broke, and that switch is exactly what this work adds. Checking TrainSelMode.GetMode on its own, as the chat tests do today, only shows the selection, not that the right screen opens. Going through the select gives both.

The artifact order test reopens the screen after making the artifact, to check the new card's name and attack. Before, it tapped BlackSmithBtn again. Now it taps the screen's HomeBtn, waits up to 300 frames for the training select to show again, and taps BtnEvolution. That also checks that closing a screen returns to the home. The next thing to look at is which base card MenuController gives the artifact screen when it opens it. The assertions expect the same material count and the same result as the old shortcut, which picked the first card with a recipe. The addon test has the same concern. It expects slot 0 to show AddonType2 and slot 1 to have no title, as it did with the equipped weapon and two stones. I need to confirm the addon mode opens on that same card and stone count, or the assertions will fail for the wrong reason.

A few other things have to move with this. The builder no longer calls main.SetBegin or keeps a reference to the controller for the artifact screen. The TrainSelMode button test in the chat tests goes, since home tests now cover the mode select, including the redirect case. The home tests' LoadMenu also waits for TrainSelMode to show. The header comment of this test class should say the panels are opened through the training mode select.

What the tests pin down: each equipment screen is reachable from the home mode select, the equip screen shows its data only once it is opened that way, and HomeBtn on the artifact screen brings the select back so the screen can be opened again with the updated card stock.